Under Mono, opening the PTZ window from the stream tree's context menu can leave it unfilled. The PTZ config file is requested before the window exists, and Mono handles queued replies while the window is still being shown, so the reply can arrive before the window is ready for it. The PTZ window should always fill itself from the camera's PTZ config file on every runtime. The player tests that open this window or confirm a preset deletion should also pass on both .NET and Mono, without relying on runtime-specific form types or thread tricks.

Today the PTZ menu handler sends GetConfigFileReqVB20MsgV2 for ConfigFileType.PTZ first. Only if that send succeeds does it build FormPTZConfig and call ShowDialog. The comment there assumes the reply is handled after the dialog is up. Under Mono that ordering breaks: showing a modal window already pumps the queued replies, so the PTZ config reply can be processed before FormPTZConfig has loaded. The window then never fills. The existing test hides this. It pushes the menu click through BeginInvoke onto the main window's thread and polls Application.OpenForms for a visible FormPTZConfig, which depends on the exact ordering Mono upsets.

I plan to send the request from the form's own Load event, so it can only go out once the window is ready to take the reply. I won't try to reorder message processing or defer the reply in the reader loop. That would touch shared plumbing to serve one dialog, while Load is the natural point where the window exists. I will rewrite the handler's comment to explain why the request waits for the window. One consequence is that the dialog no longer depends on the send's return value, because the send now happens after construction. If the send fails, the window probably just stays with its update button disabled. I should check that FormPTZConfig copes with that.

The PTZ test should stop starting the menu asynchronously. I'll register an OnDialog handler matching a FormPTZConfig. Inside it, the handler waits for buttonUpdate to be enabled, reads comboBoxProtocol, switches it to visca, calls buttonUpdate_Click, clears the combo, waits again and reads it back, then cancels the dialog. After that I call ptzToolStripMenuItem_Click directly and let ShowDialog block until the handler closes the window. I still need to check that OnDialog runs its action in a way that lets WaitFor see the replies while the modal loop is running.

In the preset deletion test, matching the confirmation box by the type name "MessageBoxForm" is tied to one runtime's message box class. I'll match on the window text equal to Properties.Resources.Delete_Preset instead, which should be the caption the code gives that confirmation. That assumption needs a check. The tests should pin down that the protocol reads pelcod before the update and visca after it, and that Gate's stored PTZ config file contains interface=rs232 followed by protocol=visca.